Bare references to ReadyState in the assigned unit classes probably no longer resolve cleanly, because more than one imported namespace seems to offer a type of that name. Every such reference should resolve to the AssignedUnit ReadyState, so the project builds and state checks keep their current meaning.

This file imports both Plugin.Base.AssignedUnit and Plugin.Base.Component, plus Base, V1 and several Interfaces namespaces. The code uses ReadyState unqualified and expects the enum from Base.AssignedUnit. My guess is that Component, or another imported namespace, now also exposes a ReadyState. VB would then flag the bare name as ambiguous. The same pattern repeats across many assigned unit files, and some of them do not import Base.AssignedUnit at all.

I could fully qualify every use, but that touches many call sites in every class. Dropping the Component import is not an option, because the classes need other members from it. A file-level alias, ReadyState = Plugin.Base.AssignedUnit.ReadyState, fixes the name in one line per file. It should win over a type of the same name coming in through a namespace import, but I still need to confirm the compiler treats it that way. I also need to check whether any file really meant the other ReadyState, since the alias would quietly redirect it. Then I'll grep for any other file that uses ReadyState and still needs the alias. A clean build is the main check, and existing state comparisons should give the same results as before.